The port settings page has a LAN scan button and a manual IP field, but neither does anything. The printer IP label is never filled in either. Scanning the network should list every supported printer that answers, as serial and address. Setting a static IP over USB should send it to the printer and show the printer's address afterward. Without this, users cannot find or configure networked printers from the toolbox.

Printer_GetIPAddress is an empty stub, so PrinterIPAddressLabel never gets a value. Nothing turns a broadcast reply into an entry in LANSelectComboBox. The button handler will walk the IPv4 adapters and work out each broadcast address, and it needs one helper per broadcast. That helper calls SNMP_DiscoverPrinters, asks each responder through Printer_EthReadPrinterNameAndCheckForILP1100 whether it is a supported model, and adds "serial>address" entries. It returns a count so the caller can show a "no printer found" message when all adapters come up empty. I skip entries already in the list, because rescans and several adapters on one subnet would otherwise add duplicates. I keep the helper public, taking an IPAddress, so a test can aim it at a loopback broadcast instead of real adapters.

For Printer_GetIPAddress, the path depends on the connection. Over LAN the address in use is already known (SNMPAgentIPAddressStr), so there is no need to ask. Over USB I ask the printer with "IP?" through Printer_Query. Tests should check two things: a loopback scan yields exactly one entry, and after a USB SETIP the label shows the new address while a malformed address is rejected and never sent.